The camera-intro requirement still returns the old EvaluateReturnCode names (Error, ConditionMatches, ConditionDoesNotMatch), so it no longer builds against the renamed result codes. It needs to return the current names while keeping the same outcome for every case, so triggers keep firing as before.

FVisRequirementCameraIntroDone's Evaluate returns an error when the vis world or its PageVisWorld is null. It returns a mismatch while CameraIntroDone is false or while PlayerTurnShown is false, and a match otherwise. The logic is fine. The EvaluateReturnCode members it refers to have been renamed, probably in the enum's own file, which still needs a look. The sibling requirements (AllIdle, NoDialogBubbles, HasCardInHand, CanPlayCard, DistanceBetweenUnits and others) are moving to EVALUATE_ERROR, EVALUATE_MET and EVALUATE_NOT_MET as well.

I map each name one for one: Error becomes EVALUATE_ERROR, ConditionMatches becomes EVALUATE_MET, and ConditionDoesNotMatch becomes EVALUATE_NOT_MET. I don't restructure the checks or merge the two not-met branches, because the aim is a pure rename with no change in behavior. A test should cover four cases: a null world or null page gives an error, intro not done gives not met, overlay not shown gives not met, and both done gives met.